The grid interpolations do the same things under different names. The Bulgarian geoid interpolation keeps recently loaded grid blocks in one helper type. Another grid interpolation keeps them in a differently named helper with a different lookup method. The way each one asks how many nodes an interpolation method needs also goes by different names. A map projection reads its natural origin through an accessor with an unclear name. This makes the grid code hard to compare and maintain. Each concept should have one name across the interpolations, and behaviour should not change.

Right now the Bulgarian geoid interpolation holds a GridValidator<TopocentricPoint>, built with 4 and the InterpolationMethod. When the current _refGridData does not contain the input point, it calls TryGetValidGrid before going back to the file. It sizes its windows from GetGridSizes()[InterpolationMethod] in three places: updating the interpolator, checking the window around the origin grid coordinate, and building the grid for a point. Another interpolation does the same work through TopographicBuffer, TryFindGridData and GetInterpolationPointCounts. Nothing differs in meaning. Each of these is the same block cache and the same per-method node count, named by whoever wrote that class.

I am folding them into one shared type, GridFactory<TopocentricPoint>, with a single lookup, GetCache, and one accessor for the node count, GetInterpolationOrders. I keep the out-parameter and boolean-return shape, so each call site changes only its names. The constructor arguments stay 4 and InterpolationMethod, so the cache still holds four blocks. The grid arithmetic does not change. The x offset still divides by 300, and the 1095 by 1671 bounds stay as they are. GetCache reads oddly for a try-style lookup, but one agreed name matters more here than a perfect one. I also rename the unclear dog() accessor in the projection code to NaturalOrigin, because it is the same kind of cleanup.

All the old names have to go at once. That means the old helper types, the old methods on the interpolation base, and every other interpolation that still calls them. I should search the project for GridValidator, TopographicBuffer, GetGridSizes, GetInterpolationPointCounts and dog(). A test should pin down that interpolated values stay the same for points inside one block and for points that move across blocks. That covers both a cache hit and a fresh file read. It should also check that each method's window size still matches what it was before.